On the sign-in calendar, the subscriber (VIP) button either does nothing or does not open the month-card panel as it should. Clicking it should open the month cards with every card offered for sale and nothing shown as ready to claim, so players can buy a subscription.

The calendar controller exposes an ActivityVipButton, but the button probably has no working handler yet, or its handler does not open EUiPanel.MonthCards. I plan to wire the click through the normal panel-opening path used elsewhere in the UI. Opening it that way gives the MonthCardsController its usual setup, instead of the calendar toggling the panel's GameObject directly. On a fresh player with no purchases, each card's ButtonBuy should be active and each ButtonReceive inactive. That state depends on the month-card controller reading purchase data when the panel opens, so that refresh logic still needs a look.

The test extends the existing sign-in flow. After the 7-day panel checks and before its ReturnBack, it clicks the VIP button and asserts that Click returns true and that the panel is active in the hierarchy. It also pins down that both cards show buy and neither shows receive. Checking activeInHierarchy rather than activeSelf catches a panel that is enabled but still sits under an inactive parent. The later assertion, that the 7-day back closes only itself, should still hold while the month-card panel is open, because it sits on top of the calendar.